The arena panel shows the player's tier and points but not where they currently rank, and after an arena match the panel does not update to show a new rank. Players need to see their rank, formatted with thousands separators, on entering the arena and again after each match, since points move rank. The arena tests should check the rank in both places.

The arena test currently opens Panel_ARENA and checks that Label_Tear reads "Bronze" and that Label_Point shows the starting arena points. After a fight, it goes back home and checks only the updated Label_Point on Panel_ARENA against m.ArenaPoint, plus the remaining tries on Panel_MAIN_TOP. Nothing covers a rank label. The server side can probably already compute a rank for an account, or will need to, through something like servers.ArenaRank. The panel side needs to fill Label_Rank from that value, formatted with "N0" the same way the points are, when the panel opens and again after a match result. I need to confirm where the panel's data is populated and make sure the refresh path on return from Panel_ArenaResult recomputes rank rather than reusing a cached value.

For the test, I would compare against the live server rank instead of hard-coding a number. The rivals seeded around 1,000 points make the exact position fragile, and the rank can change when the match shifts points. I assert Label_Rank on the first dump, then keep the post-match dump in a variable. That lets me check both Label_Point and Label_Rank on the same panel state, recomputing the expected rank from servers.ArenaRank(Account(user)) after the match so a stale label fails the test.